Asking whether a transfer slip exists wrongly answers yes even for a slip number that was never saved. The transfer management page relies on this check before opening a slip's details, and the approval page relies on it before deleting. Both can act on slips that aren't there. The check should report true only once the slip is saved.

The Exists check in the transfer master manager runs its SQL through TDBManager.GetDataTable and returns true when dt.Rows.Count > 0. The query probably returns a single aggregate count row, so the row count is 1 whether or not a matching record exists. That means Exists says yes for any code. The fix is to read the value in the first cell and compare it against zero, parsing it with int.Parse. Testing for an empty table would not help, because a count query always yields a row. Other managers built the same way may share this pattern and still need a look.

The test should pin down both sides on one code. TBaseDiaoBoMManage.Exists("DB-E1") is false before anything is stored. Adding a TBaseDiaoBoM with Code "DB-E1", filled in with the required fields and unaudited, returns 1 from Add(). After that, Exists turns true. The false-before case is the one the old logic fails.